In the autotest result-saving code, a local boolean is called `localFileBased` even though it has nothing to do with local files. It only records whether the save should go ahead. The existing comment has to warn readers about this ("Despite its name"). The name should state what the flag means so the save logic reads correctly.

When `ResultSaved` is false, the code declares `localFileBased` as false. It is set to true in two places: in the label-entry branch once a label is accepted (not cancelled), and in the else branch for the autosave path. `if (localFileBased)` then decides whether the save runs. Nothing ties it to local storage. The separate `isLocal` check right after the label assignment is what actually concerns local saving, and the shared wording makes the two easy to mix up. That is why the comment needs its "Despite its name" caveat.

I'll rename the variable to `proceedWithSave` and update its declaration, both assignments and the final condition. I'll also reword the comment so it no longer apologizes for the name. This is a rename only, so control flow stays exactly as it is: cancelling the label prompt still skips the save, and autosave still proceeds. The variable is local to this method, so no other file needs to change. Existing tests on the label, cancel and autosave paths should still pass unchanged.